GameGUI carries some redundant code noise. The guiSkin field spells out the full UnityEngine namespace for no reason, and levelName calls ToString() on a value that is already a string. Both should be tidied up so the class reads cleanly, without changing any behaviour.

Two spots in GameGUI are noisier than they need to be. The guiSkin field is declared as UnityEngine.GUISkin, while the other Unity types in the class are probably written unqualified. That suggests UnityEngine is already imported, which I should confirm, though a MonoBehaviour subclass depends on it anyway. In Start-time setup, levelName is assigned Application.loadedLevelName.ToString(). loadedLevelName already returns a string, so ToString() just returns the same value and adds nothing.

I'm only removing the qualifier and the redundant call. I'm not moving to SceneManager, even though loadedLevelName is obsolete in newer Unity. That would change which API is used and needs its own check of the Unity version. The serialized guiSkin field keeps the same type and name, so Inspector assignments should still hold. levelName gets the identical value, so WaveReset and the level-complete path behave as before. Nothing new needs testing beyond confirming the project compiles and a level still loads with the right objective texture.